When a patient accepts a remote fitting push, the app connects to the relay, but the answer to the fitter's direct remote fitting request is not addressed to the fitter that push names. The fitter's programming frames should reach the paired aid, and the aid's answers should come back to that fitter.

In the remote fitting push handler, the code parses the payload with GetRemoteFittingRequest, drops any existing trigger connection with _rfRequestTriggerService.Disconnect, and then connects with the relay URL and Torronix id. Nothing tells _cloudProgrammerService who the current fitter is. So when the app later sends the direct remote fitting response, it probably has no target, or a stale one from an earlier push. The request already carries everything needed: relay URL, hub name, channel token, Torronix id and patient id. So I hand those to _cloudProgrammerService.SetPushNotificationContent right after disconnecting and before connecting. That means a second push replaces the target before the new subscription starts.

TorronixId and PatientId come as strings, and Guid.Parse throws on a malformed value. That is probably acceptable here, since the payload already drives the connection, but the surrounding error handling is worth a look. A test should cover the whole path: tap the notification, press accept, and land on the fitting page. It should then check that the hub sees LimitedConnection and that, after pressing Ok, the frame answer comes back with no error code and four bytes of answer data.